When a test drives the UI and the code opens a modal form such as frmDisabilities, the test harness only handles message boxes. It does not handle other modal dialogs. The run then stalls, or the dialog goes unrecorded. The harness should record and close these dialogs so tests can check that they appeared.

Right now the loop over open forms does two things. It fills and accepts input prompts from Inputs, and it reads the text and buttons of a MessageBoxForm. Any other form is skipped with Continue For. So a real modal dialog like frmDisabilities, opened from frmPage14's cmdDisabilities, just sits there. The test cannot get past it, and it cannot assert that the dialog opened. For each form that is not a message box, I'll check that it is Modal and Visible. Then I'll add "Dialog: " plus its Name to Messages and set its DialogResult to OK so ShowDialog returns.

The check has to require Modal and Visible. Otherwise it would close ordinary non-modal pages such as the main menu and the survey pages. It would also log them, which would spoil tests that assert the exact contents of Messages. A test should pin this down: opening disabilities from frmPage14 should leave exactly "Dialog: frmDisabilities" in Messages. Page-flow tests that show no dialog should still leave Messages holding only the message-box texts.